The shared plant-test tuning evidence helper always registers the worker CLI service, so every test that builds the evidence graph gets that tool whether it needs it or not. Tests should choose which extra services they register, and the worker tool tests should keep working.

Today PlantTestTuningEvidence.Services() builds a ServiceCollection with the point registry, catalog, replay and study services, and it also hard-codes PlantTestTuningWorkerCliService. That ties a general evidence fixture to one specific tool. Any other test that reuses the helper drags the CLI service in. I want the helper to build only the shared evidence services. Callers should add what they need through an optional Action<ServiceCollection> that runs just before BuildServiceProvider. Making it optional with a null default keeps existing callers compiling. Callers that never resolved the CLI service are unaffected. I chose a callback over adding a bool flag or a second overload because it scales to whatever a test needs without the helper knowing about each tool.

Once the registration leaves the helper, the two worker tool tests in this file, the job run and the missing-job-file exit, must register PlantTestTuningWorkerCliService themselves through the callback. If they don't, GetRequiredService throws. Other callers that resolve the CLI service probably need the same treatment and still need a look. The tests still pin down the completed-study path and the exit code 2 for an absent job file.